Several tests in this suite rebuild the same expensive game state and then check overlapping things. The challenge-completion test repeats the end-of-run setup of the first challenge test and then restarts the whole game just to confirm that a finished challenge stays finished. The two gatcha tests each go to the results screen only to test two halves of one purchase. I want each story covered once, in a single scenario, with the same behaviour still pinned: the bonus is paid once, the challenge is saved as completed and out of the slots, and a gatcha draw takes the price and unlocks a costume.

Right now the first challenge test ends a run with the last hero lost. It checks that the challenges count up, that the reward is paid and that the finished challenge is replaced in its slot by a new one. After that it skips the last item and checks the 24 h timer. A separate test, ACompletedChallengePaysItsBonusOnceAndStaysOutOfTheSlots, calls EndRun again and pushes a Distance challenge to one below its target. It checks the wallet, goes to the results screen and back, and then calls Start() to reload. Only after the reload does it assert that the challenge is completed and absent from currentChallenges, and again that nothing more was paid. Most of its work repeats what the first test already does.

I'll fold the second test into the first one, just after the check that the replacement shows up in the slot. At that point run, wallet and the replacement are already set up. Clicking nextButton, waiting, clicking backButton and waiting again exercises the return to the bars. The results step is what saves, so instead of restarting I can read TG_DataFunction.instance.gameData directly. It should show run.id as completed in saved.challenges and missing from saved.currentChallengesID. The challenges screen should be active again, and the wallet should still equal wallet plus run.bonusCoin. That last check is what "pays once" means.

I'm dropping the restart on purpose. It was the most expensive step in that test, and what it really proved was that the saved state is correct. Asserting on the saved data gets the same guarantee without tearing the game down. The load path itself is probably covered by the save/load test that compares current challenges after Start(), but I should confirm that before relying on it. I'll also rename the test to say it pays once.

The order inside the merged test matters. The skip section clicks the last item's button on the challenges screen, so I have to put the round trip before it. Asserting that challengesScreen is active before the skip also guards that step. Taking skipped from currentChallenges[2] after the round trip is fine, because the back navigation should not reshuffle the slots. If it did, the replacement check would not have caught it.

The gatcha tests merge the same way. GatchaIsOfferedOnlyWhileTheWalletHoldsThePrice already sets the wallet to price minus one and confirms the button is inactive. It then sets the wallet to exactly price and buys. Checking that the wallet is 0 afterwards proves the price was taken, so the old 250-coin setup adds nothing. After the purchase I run "wait 3" and "look". The look should find a gathacableCostumes entry by "heroName:", contain "title: YOU GOT", and show that costume as unlocked. Only then do I check that "more" is inactive and that after "back" the gatcha button is gone. I'll add an empty Host.Errors assertion at the end, because the merged test now covers the draw animation too.

The merged tests should still pin down four things: the bonus is paid exactly once across a results round trip, the completed flag and slot removal are persisted in the saved data, the purchase spends precisely the price, and an affordable draw unlocks a real gatcha costume with no logged errors. In other files, similar overlapping runs are being folded together: the barrel knockout joins the obstacle test, and the plane fuel rate joins the power-up test. The save/load timing bound is widened to allow for the real seconds since the save.